The format preferences dialog breaks on some underline colors. The underline color combo offers names such as OliveGreen that are not known colors. Once one is saved, showing that format again fails, so the stored choice cannot be seen or edited. Such a name should load, and the combo should show it again. Also, every refresh of the preview makes a new font and never frees the old one, so fonts pile up while the dialog is open.

When a format is loaded, the stored underline color goes through ColorTranslator.FromHtml to set colorUnderline.BackColor, and the same text then goes into cbxUnderlineColor.Text. The comment there says the value must work both as an HTML color and as a combo item name. Combo names like OliveGreen are no known color, so FromHtml probably throws on them. The load then breaks before the combo text is set. The combo item name is what gets stored, so I treat it only as a name and use Color.FromName. That accepts any text and gives a transparent color for an unknown name. I prefer this to catching the exception or keeping a mapping table. The swatch is only a hint, and the combo text is what matters.

Both places that rebuild the preview, the load path and the style checkbox handler, create a new Font from the stored name, size and _fontStyle and assign it to lblDemoBox. The old font is never disposed. I keep the old font before assigning and dispose it afterwards. The edge case is the label's first font, which is the control's own (this.Font) and must not be freed. So I dispose only when the old font is not this.Font.

A test should choose OliveGreen in cbxUnderlineColor along with the other settings, save, reopen the format, and check that the combo text reads OliveGreen next to the text color, bold state and underline style. The expected summary string gains that value.